In TimelineVisual, the swimlane and gridline panels (top and bottom) are built without the connector layout parameters the timeline was given, while the milestone panels get them. All of these panels should use the same layout parameters so that connectors and lines are laid out consistently.

The TimelineVisual constructor builds TopMilestonePanel and BottomMilestonePanel from the connectorLayoutParameters argument directly. Later it builds BottomSwimlanesPanel, TopGridlinesPanel and BottomGridlinesPanel (and probably the top swimlanes panel too) from the _connectorLayoutParameters field. That field is only assigned as the last statement of the constructor, after those panels already exist. So those panels receive the field's default value, most likely null, instead of the real parameters. That can make them fail or lay out differently from the milestone panels.

The fix is to assign _connectorLayoutParameters first in the constructor, so every later use of the field sees the real value. I could instead pass the constructor argument to each panel. But reordering is smaller, and it keeps the field correct for any other member that reads it. Other constructors or field initializers that read the field still need a look. A test should build a TimelineVisual with a known IConnectorLayoutParameters and check that the swimlanes and gridlines panels hold that same instance, not null.